The egg class has short, opaque local and parameter names: `s`, `l` and `d` in the animation wrappers, and `breakEggQua`, `temp` and `b` in `Break`. You can't tell what a value means without tracing where it comes from. The same cleanup is going on in the panel and mini-game classes. The names in this class should say what each value holds: the animation name, loop flag, delay, the percentage roll, the count of gold eggs, and whether any gold egg exists. Egg-breaking probabilities, the VIP gold-egg cap and the eighth-egg guarantee must behave exactly as before.

In `Break`, a value in 1–100 is drawn with `Random.Range(1, 101)`. A draw at or under 15 gives quality 3, and one at or under 40 gives quality 2. Anything else stays 1. A quality-3 result is then checked against `GetMaxGoldEgg` for the account's VIP level. The gold eggs already in `eggList` are counted in a variable named `temp`, and once the cap is reached the quality drops to 2. Later, if this is egg 8 during an eight-egg break, a boolean named `b` records whether any gold egg is in the list. If none is, `SetNewEgg(id, 3)` forces one. The wrappers `SetAnimation` and `AddAnimation` pass through to the skeleton state using `s`, `l` and `d`. None of these names tells the reader what the value holds, and `temp`/`b` are the worst offenders.

I'll rename them in place: `roll` for the draw, `goldEggs` for the count, `hasGoldEgg` for the flag, and `animation`, `loop` and `delay` for the wrapper parameters. I could instead pull the gold-egg counting into a helper, since both blocks scan `eggList` for 3. But that changes structure, and I want this pass to be purely about names. I'm also leaving the literal 3/2/1 qualities and the 15/40 thresholds alone. The existing comments already explain them, and giving them constants is a separate job. Renaming the wrapper parameters is safe unless some caller passes them by name. That seems unlikely, but a quick search is worth it.

Nothing about behaviour may shift. The comparisons stay `<=` and `>=` on the same operands, and the early `break` in the has-gold scan stays. Since there's no logic change, a test only needs to confirm the same thresholds: 15 maps to quality 3, 40 to 2, 41 to 1. It should also check that a capped VIP level downgrades to 2, and that egg 8 becomes gold only when no gold egg remains.